The generated PBSerializer2 code does not build against the ProtoBuf library this project references. Every varint field header names a wire-type member that the library probably does not have; across these partial class files, the same name is also used where packed lists are read. Serialization for all these messages is therefore broken. Make the serializers compile against the library as it is, without upgrading it. The bytes on the wire must not change: same tags, same field numbers, same zero and false skipping, same extension-data handling. Clients and servers must keep interoperating.

Right now each Write method in this file checks a field against its default. For the unsigned ints and ulongs that means checking against 0. For the bools it means writing only when the value is true. When a field is to be written, the method calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32, WriteUInt64 or WriteBoolean, and finally AppendExtensionData. The logic is sound. The problem is the enum member name. The ProtoBuf assembly we reference most likely spells the varint wire type as WireType.Variant, not Varint, so every one of these call sites fails to compile. The other partial files of PBSerializer2 have the same issue, and one of them also uses the name in ProtoReader.HasSubValue when reading packed ulong lists.

I see two directions. I could move to a library version that exposes Varint, or I could change the references to the member the current library actually has. Upgrading probably brings API and behavior changes across the whole serializer surface, which is far more risk than a naming mismatch justifies. I could also paper over it with some local alias, but that would add a new indirection to code that otherwise calls the library directly. The straightforward fix is to reference WireType.Variant everywhere Varint appears, in writers and readers, across all the PBSerializer2 partials. Some of those partials I have not looked at yet still need a check.

This is purely a rename of the enum member. Both names stand for wire type 0, which is what the comments assume, for example that field 1 gives tag (1 << 3) | 0 = 0x08 and field 11 gives 0x58. So the encoded bytes should be identical. I keep every field number, every != 0u and != 0uL guard, the true-only bool writes, the order of fields, and the trailing AppendExtensionData call exactly as they are. Messages that write fields unconditionally in other files, such as with_guild, limit_level and pos, also keep that behavior. Only the identifier changes.

A few things need care. Only the member named Varint should change. Nothing else in the headers or in the calls that follow them is touched. The comments mention "Varint" in prose, for example "2 << 3 | Varint 0", which is descriptive and can stay. On the read side, the packed-list loop in HasSubValue must use the same member, or the writers will compile while the readers still break. I should also search the remaining partials and any hand-written code for other uses of WireType.Varint.

The change also has to stay consistent with the readers. The readers already use ReadUInt32, ReadUInt64 and ReadBoolean based on field number. The wire type carries no width, as one comment notes, so nothing on the read side depends on the member's spelling beyond compiling.

For tests, the first check is that the project builds. After that I would pin the exact bytes. A uint field 1 set to 300 should encode to 08 AC 02. idother in field 3 should get header 0x18. isgold = true should encode as 0x20 0x01, and false should produce nothing. with_guild = false should still give 08 00. A skipped zero should add no bytes at all. I would also round-trip a message with unknown fields to confirm that extension data still comes after the known fields, and decode a packed ulong list to exercise the HasSubValue path.